Code that used the SDK's time helper now has to use the shared time helper in Weldalio.Util. That helper lacks the packed-minute ("Garvitia") time conversions and the seconds-ticker interval constant these callers need, so they cannot move over. The shared helper should offer them.

The shared TimeHelper in Weldalio.Util is currently declared as a public static class in this file. Another file declares `public class TimeHelper` in the same namespace, and that file holds the packed-minute decoding, FromGarvitiaTime, with its bit layout. Two declarations like that cannot live side by side. I will make both declarations `partial`. This one must also stop being `static`, because the parts of a partial type have to agree. Once the parts agree, I can add what callers got from the SDK helper. The first is ToGarvitiaTime, which hands off to GarvitiaMinuteTime.EncodeGarvitiaTime instead of repeating the bit packing. The second is FromGarvitiaTimeWithLong, which formats FromGarvitiaTime's result as yyyyMMddHHmmssfff and parses that as a long. The third is the TIMER_INTERVAL_THREE constant.

Since the class is no longer static, someone could now create an instance of it. That is probably harmless, but I should check whether anything relied on it being static.

Encoding drops the seconds, so a round trip gives back the date truncated to the minute, with zero seconds and milliseconds. A 17-digit result fits in a long. Tests should pin three things:
- encode then decode of a date with seconds returns the minute-truncated date;
- FromGarvitiaTimeWithLong yields a value like 20180723113400000;
- the constant is 3.

The using alias for SdkTimeHelper has to point at Weldalio.Util.TimeHelper. Every other place that referenced the SDK helper still needs a look.